Several gameplay behaviours are broken or unchecked. Underwater, the scene should get fog in the water colour (the camera's background colour) with no skybox. Instead the default settings are written back every frame, so the water effect never shows. Resuming after the controls tutorial's "Okay" leaves the radar switched off. An ally without an Animator should still run off and follow the player, and this needs to be guaranteed. The quest-area exit check should use the player leaving, not the car. These are visible gameplay faults, and the tests should guard against them coming back.

In `UnderWater.LateUpdate`, the branch for when the camera is below `underwaterLevel` starts the bubbles. It then writes `defaultFog`, `defaultFogColor` and `defaultSkybox` into `RenderSettings`, so being underwater looks exactly like being above water. The fix is to turn fog on, take `fogColor` from `Camera.main.backgroundColor` and set the skybox to `noSkybox`. In `PauseResume`, the resume path checks for a `Radar` on the main camera but has an empty body, so the radar stays disabled after the tutorial. The fix is to enable it there. Both fixes are small, so the world tests need to pin them down. The underwater test should assert `RenderSettings.fog` is true and that `fogColor` equals the camera's `backgroundColor`. The tutorial test should assert the camera's `Radar` is enabled once "Okay" has been pressed.

For the ally, the existing test only covers an ally with an animator after `useAnimator(true)`. I want a bare GameObject at z = 5 with only a Rigidbody and an `NPCAlly`, set up through `initializeComponents`, `getPlayer` and `setParameters(1f, 5f, 5f, 90f)`. After `goAway` its z should be 5.1 to three decimals. After `followPlayer` it should have moved away from 5.1. The `NPCAlly` code probably touches the Animator unguarded in these paths, which still needs a look, and any such access has to tolerate a missing Animator.

The quest-area test currently sends `OnTriggerExit` with the car's collider. That means it does not really exercise the player walking out of the area. I'll send the player's collider instead and keep the existing timing: after 2.4 s the panel is still there, then it goes after a further 0.2 s. If the exit handler reacts differently to the player, that timing check is what will show it. Other test files change alongside this one for unrelated fixes.